The Dude sprite-selection code picks frames from tex_array with bare numbers: 0, 1, 2, 4, 5, 8, 9 and a computed 5 + frame. Nothing says which picture each number is, so the texture layout is easy to break and hard to review. The sprite indices should read as named frames (idle, hit, aura, jump, fall, catch, whiff). Every state must still draw exactly the same image as it does today.

Right now the draw path picks a texture by checking state in a fixed order. Hit goes to tex_array[1]. An open catch window with no carried ball goes to 8, and a catch cooldown with no ball goes to 9. Gliding uses 5 plus FlapFrame(), moving downward uses 5, moving upward uses 4, and otherwise it falls back to 0. The power-3 aura is drawn from tex_array[2]. The comment on FlapFrame describes its bound as "5..7", which only makes sense if you already know the layout. I want each index replaced by the matching member of the e_frames enum, cast to int: ALIVE, HIT, AURA, JUMP, FALL, CATCH, WHIFF.

This only keeps behaviour if each enum value equals the number it replaces. ALIVE must be 0, HIT 1, AURA 2, JUMP 4, FALL 5, CATCH 8 and WHIFF 9. The menu code also uses the frame at 3 for a finalized pick, so WIN should be 3. The glide case needs more care. FALL + FlapFrame() with the clamp 0..2 must land on three consecutive wing frames, which I'll call FALL..FALL3 in the comment. The enum needs to be checked so that nothing else sits between FALL and CATCH. I'm keeping the arithmetic rather than a switch because the clamp in FlapFrame already keeps the offset in range.

The character-select screen indexes Dude.angel_tex and devil_tex the same way, so it should switch to e_frames.WIN and ALIVE too. Its team checks should use e_team rather than 0 and 1. A test should pin each enum member to its current integer, so that reordering the enum fails loudly instead of silently showing the wrong sprite.